When a scene has fewer than three star conditions configured, the exploration item's star setup logs an error and then throws on an out-of-range index. The item should still initialise, filling only the star labels that have a matching condition, and keep logging the mismatch.

Right now InitStarCondition in ExplorationItem takes the condition list from StarConditionController for m_data.usSceneID. It logs "参数少于3个" when the count is not 3, then indexes entries 0, 1 and 2 without checking. With fewer than three entries, the log fires and the next access throws, so the rest of the item's setup never happens. The fix is to guard each of the three label assignments with a check on conList.Count. Labels with no condition keep whatever text they already had. The log stays as it is, so bad config still gets reported. If there are more than three conditions, only the first three are shown and the error is still logged, as before.

ChapterWindow has the same problem in its loop over MapInfoStarIconSpriteArray, so I also limit that loop to starConditionList.Count. A test should feed in zero, one, two and three conditions. It should check that nothing throws, that exactly the available labels are filled, and that the error is logged whenever the count is not three.